When the boss dies, its Die state plays an Idle clip numbered one lower than the one the Idle state plays for the same attack state. For example, it plays "Idle_0" when it should play "Idle_1", and "Idle_0" probably does not exist. The death should play the same numbered Idle clip that the boss uses while alive.

In BossAnimator, both Boss_Idle and Boss_Die build the clip name from GetAnimNameByState(st), and the existing comment says Die's state maps to "Idle" as well. The Idle branch appends the attack state plus one, because Idle clips are numbered from 1. The Die branch appends the raw (int)mBoss.attackState. Attack1 therefore gives "Idle_1" while alive but "Idle_0" on death. My fix is to use the same plus-one suffix in the Die branch. I could merge the two branches into one, but I'll keep them separate so Die can diverge later, and I'll rewrite the comment so it states that both play the same clip.

The existing guard still applies: a state with an empty clip name does nothing. A test should kill the boss while it is in a later attack state and assert the exact clip name, "Idle_2". That pins down the offset, not just that some Idle clip is playing.